The support and test e-mail senders pass fixed placeholder password strings written straight into the code, so the real mail passwords cannot be supplied without editing and rebuilding the program. Each user should be able to set these passwords through the application's settings instead.

Today the settings class exposes only a few values, ending with LoginPassword. That is a user-scoped string read and written through the settings indexer. The mail code does not use settings for its credentials. The support sender builds its NetworkCredential with a literal password, and the test sender assigns another literal to _EmailAccountPwd. I add two more user-scoped string properties, one for each mailbox, on the same pattern as LoginPassword, each with an empty default. Then both senders read from Properties.Settings.Default. User scope rather than application scope keeps the values writable and saveable at runtime per user, which matches how the login password is already handled.

The empty default means sending fails authentication until someone sets a password, so no literal remains as a fallback. The .settings designer source probably needs matching entries so a regeneration does not drop these properties; that still needs a look. A test should pin down that both properties default to an empty string and round-trip a value that is set.